The test suite has no coverage for the case where the language-switch tool runs while the service is unreachable, for example when nothing is listening on port 8089. We want a test showing that the tool still raises its "LanguageSwitchService" warning box in that case and leaves the stored version unchanged. A refactor could otherwise quietly break this path.

The existing tests in LanguageSwitch.Tests set Version to "5.2.e" and drive the tool through RunToolClosingBox with a language and "silent". They assert on the caption of the box that gets closed and check that Version still reads "5.2.e". Every one of them assumes the in-process service channel is registered under the name "tcp". That channel is probably the one listening on 8089, so the unreachable-service path is never tested.

I'll write a test that looks up the "tcp" channel through ChannelServices, unregisters it, and then runs the tool with "German". It asserts the "LanguageSwitchService" caption and an unchanged Version. The tricky part is restoring state for the tests that run after it. The tool may register its own client channel named "tcp" while it runs, and that would block re-registration. So the finally block unregisters any such channel, calls StartListening(null) on the saved server channel, and registers it again. This needs the System.Runtime.Remoting channel usings.